The web-page activity is confusing to read. It holds its WebView in a field called loginview, but it shows service agreements, privacy policies and arbitrary URLs, and logs nobody in. A WebViewClient is built and never used. A Handler with an empty callback is created at the end of OnCreate and does nothing. The chrome client's constructor parameter has an odd underscore name. Please tidy this so the names say what the code does and dead objects are gone. Behaviour must not change: the same pages load, the same titles appear, and progress reporting works as before.

In OnCreate the activity finds the WebView by Resource.Id.loginview and stores it in a field also called loginview. It enables zoom, JavaScript and built-in zoom controls, and sets CacheMode to NoCache. It attaches a LoginWebChromeClient that drives the progress bar and sets ContentWebViewClient.Instance(this) as the client. It then loads either the local service.html or privacy.html asset for the two key URLs, or the URL from the intent. Next to that it builds a plain `new WebViewClient()` that nothing uses, and at the very end it creates a Handler with an empty lambda that is never kept or used. None of this is a bug. The field name simply reads as if this screen were the login page, and the two leftover objects make a reader wonder what they are for.

I'll rename the field to webView throughout, since it is private and only this class uses it. I'll delete the unused WebViewClient and the empty Handler. I'll rename the LoginWebChromeClient constructor parameter from _progress to progressBar. It is assigned through `this.progressbar`, so the outer field of the same name is not shadowed in any way that matters. The layout id Resource.Id.loginview stays as it is. Renaming it would mean touching the layout XML and the generated resources, and that goes beyond a readability pass. Renaming the nested LoginWebChromeClient class is also out of scope, and probably something to look at separately, because a class with the same name and constructor exists in another activity.

On behaviour: removing the Handler should be harmless, because its callback was empty and the instance was discarded right away. Removing the unused client changes nothing, because only ContentWebViewClient is set. The equality checks against the two asset keys, the toolbar titles, and the LoadDataWithBaseURL arguments all stay the same.

The same kind of tidy-up is happening elsewhere: the sibling LoginWebChromeClient parameter, some misspelled cookie variable names, and redundant casts in adapters. I'll keep this file consistent with those. To test, I'll check that the project builds and open the activity with each of the two key URLs and with an ordinary URL. The right asset or page should load with the expected title, and the progress bar should still advance.